Thermoscreen has three faults. The movement percentage during automatic screening is wrong because the count of changed pixels is compared with a face area measured in length units. Exporting a violation report fails when the screening video window is not open. The violation review report prints the current live fever threshold and skin offset, not the values stored with the violation. The skin offset is also converted as an absolute temperature, not as a difference. Movement should be a true share of the face box, and reports should be produced reliably and reflect the recorded settings.

In the movement detection, `p_Movement` is an exponential average of `100 * iStatCount / dFaceAreaActual`. The existing comment already says that `dFaceAreaActual` is width × height in length units, not pixels. `iStatCount` counts changed pixels, so the ratio is in mixed units, and the percentage grows or shrinks with the screening distance and lens field of view. The simplest fix uses what is already there. `p_PixelsPerLength` is known, so I multiply the area by its square to get back a pixel area. The face box can stay in length units everywhere else that uses it. I will rewrite the comment so it says the area is turned back into pixels.

The thermal-image block of the violation report reads `pVidUi.g_Form.IpanDisplay_*` without checking anything. When the screening video window is not loaded, that probably throws or captures nothing useful. Guarding the block with `pVidUi.g_FLoaded` lets the report go out with the thermal image alone, and the text and the main video image stay as they are. While I am in that report, "Skin Offset" passes through `MetricToCurrUnits_Temp`. An offset is a difference, so in Fahrenheit it would pick up the 32-degree shift. `MetricToCurrUnits_TempDelta` is the right conversion.

The review form's report has the same unit mistake. Its own comment also says it prints the live `pTsUi` settings rather than the violation's. That report should describe the reviewed violation, so I will read `pTsReview.g_ReviewFeverThreshold` and `g_ReviewSkinOffset` there. I should check that those fields are filled from `pTsViol.g_ViolFeverThreshold` and `g_ViolSkinOffset` for the selected index when the review form opens.

The tests need to pin down each behaviour. The `Screen` helper paints a constant face over the `Face` rectangle, so I add an optional horizontal offset `dx` to move the face by a pixel. In the new movement test I set the screening distance to 200 and the lens HFOV to 50, then call `CalcPixelsPerLength`, so the pixels-per-length value is fixed and known. `g_MovementAveraging` is 1, so the average is just the latest frame. The test screens, runs `ASDetectFaceAndMovement`, shifts by one pixel and runs it again. By the test's own count, 80 changed pixels in a 39 × 39 face box gives `g_ImageMovementActual` of 5. It is probably stored as a whole number. Before the fix this value would depend on units and would not match.

The same test also covers skin-temperature averaging through the private `calcSkinOffset`. Auto skin offset is off and discarding is set to never. Fifteen identical 34 °C readings with sample size 15 should average 34 after trimming. Then a sample size of 100, filled completely with 33 °C, should give 33. This covers the largest buffer at the moment it becomes full, which is an edge case worth having.

For the reports, I extend the existing violation test. With the video window not loaded, `uTs.createAndExportReport` must return true and write the file. A new review test stores 38 and 3 in the violation arrays and the live settings, and exports a report. It then changes the live values to 37.5 and 2 and exports again, and the two files must be byte-identical. That shows the review report ignores the live settings. All temporary files are deleted in `finally`, the review form is closed, and the tests check that no messages were raised.